The reader simulator behind our integration tests only pretends to do most of what we exercise. Firmware upgrades are checked one acknowledgement at a time, GB reads return a fixed tag, a password-protected lock is never tried, and many configuration setters are never read back. The tests pass without proving that the API and the device agree on anything. I want the simulator to remember what it is told and play it back. A firmware file should arrive whole and intact, and Modbus module tags should be writable and readable. The tests should then check those round trips.

Today the tag test writes an EPC, perma-locks it with no access password, checks that a second write fails with a code starting with "7", then kills the tag. It never covers the common case: set an access password, take an ordinary lock, and confirm that a write fails without the password and succeeds with it. I want that sequence before the perma-lock. The password write comes first, then a Lock with "11223344", a write that must fail, and a write with accessPassword that must succeed. Only then does the perma-lock run, and after it even the password must not help. The kill message must then name the EPC that the password write set, E2000000000000000000EEEE. That proves the write with the password really changed the tag.

The GB test reads "1|1" and expects a canned tag, A0000000000000000000000B, so it would pass even if GetGB ignored the device. I want WriteGB to put a known EPC at area 1 from word 2, which is the EPC after its CRC and PC words. GetGB must then surface that same value. The configuration test has the same flaw, because many setters are never checked. DHCP, MAC, 485 address, breakpoint upload, NTP, UDP parameters, self-check, default connection type and Test_Option's 0101_06/07 each need a set followed by a get that returns the set value. The simulator probably has to keep state for each of these, and that is the bulk of the work outside this file.

The firmware test sends one packet with index 1 and looks for a raw "-> 04/00 [00000001" frame. That only shows a packet went out, not that a file was delivered. Packets count from 0, and the last one carries the index FFFFFFFF. So the test should send index 0 and then 0xFFFFFFFF, expecting "0|0" and "4294967295|0". The simulator should reassemble the payload and report the byte count and a CRC16_8005 over the whole buffer. I compute the expected CRC with Helper_Protocol.CRC16_8005 and MyString.ByteToString rather than hard-coding it. That keeps the test honest if the data changes, and it needs the MyHelper using. The upgrade dialog test elsewhere moves to the same kind of check, with non-zero data so that a dropped or reordered packet changes the CRC.

Several smaller gaps follow the same idea. ChangeHub goes out with the upload bit set, and the simulator should answer it; the test expects "00" and a "-> 12/54 [02]" frame. After "gpi 2 high", GetReaderGPIState should report "0,Low&1,High&2,Low&3,Low". GPI 2 therefore shows at index 1, and the test has to pin that offset. The Get_0101_33 assertion expecting "V1.0.0" goes away. A fresh reader probably should not claim a made-up serial, since the authorize form now writes one and reads it back.

For Modbus modules there is no data round trip yet. I want PrepareWriteMTag to stage "1122334455667788". Then WriteMTag writes user area 3 from word 0 for 4 words, and ReadMTag reads the same range back. After the read, GetMTagBlockCount(id) returns "4" and GetMTagBlockCount(id, "4") returns the data. That second overload's name is unclear, but it is the accessor the API offers, so the test uses it as is.

Edge cases worth pinning are the packet that arrives last out of order, an empty payload in the CRC, and reads of any setting that was never set. The main things the tests must fix in place are exact return strings like "0|OK", round trips of set values, and whole-file integrity checked by CRC rather than by frame sniffing.